The Modbus server management service in the host service no longer builds against the shared libraries. The helper that watches Windows services has been renamed. The Modbus server-state and registration-state enum members now use a common vocabulary: Starting, Stopping, Started, Added, Removed and Changed. Bare references to Resources have also become ambiguous.

Bring this service in line with the other server-management services so that it compiles again. The states it reports to clients must keep the same meaning. Without this, clients get no Modbus state or registration notifications and cannot manage Modbus servers.

Today the service subscribes to Windows-service status changes for "CymeDor Modbus Server" through global::HostService.Instance, both in its constructor and in Dispose. Its callback OnLantariaWindowsServiceStatusChanged takes a global::HostService sender. Error messages come from a bare Resources class. Server states are translated into ModbusServerState.StartPending, StopPending and Online. Registration notifications use ModbusServerRegistrationState.Registered, Unregistered and ServerStatusChange. All of these names have moved out from under the service, so this file is now one of the places that breaks the build.

Most of the fix is renaming. The watch helper is now the global LantariaWindowsServicesHelper. It exposes the same SubscribeToWatchService and UnsubscribeToWatchService pair with the same service-name string. The callback signature must change its sender type to match, otherwise the delegate will not bind. I keep the subscribe call in the constructor and the unsubscribe call in Dispose exactly paired. If they differ, Dispose leaves a dangling handler on a long-lived singleton.

For the state mapping in GetServerState, the ServiceState cases stay as they are and only the targets change. StartPending maps to Starting, StopPending to Stopping, and Running to Started. Stopped and Paused keep their names. ServerManagementService is making the same move, mapping Running to ServerState.Started, so the two services will report the same word for a running server.

For registration notifications, adding a server now emits Added and removing one emits Removed. A status change coming from the Windows service watcher emits Changed. The OPC service uses the same Added/Removed/Changed trio, so a client that handles all three kinds of server gets one uniform set of events.

On resources, I could add a using alias or a single static field. Instead I qualify every use as Properties.Resources. The sibling services do the same, and an ambiguous name would otherwise resolve wrongly or fail. The affected messages are:
- ErrorAddServicePathNotFound
- ErrorServiceAlreadyExists
- ErrorLoadModbusConfigurationNotFound
- ErrorLoadModbusConfigurationUndefinedModel
- ErrorLoadModbusConfigurationUpdateFailed

The message text does not change, only how each one is reached.

Some things still need a look. Any client-side code that switches on the old ModbusServerState or registration member names must be updated in the same change, probably the management UI. I also need to confirm that the watcher callback signature on LantariaWindowsServicesHelper really uses that helper type as the sender. Tests should pin down three things. First, each ServiceState maps to the expected ModbusServerState, including Paused and the default branch. Second, registering and unregistering a server sends Added and then Removed with the right description. Third, a watched status change for a known server updates server.State and sends Changed. A disposal test should also check that the handler is removed from the helper.